Deserializing a smart (folder-backed) playlist drops the application info that the enclosing playlist document carries. It also always replaces any existing content. The playlist types need to see which application wrote the data, and callers need to be able to merge into existing content rather than replace it. Smart playlists should take part in that like the rest.

This smart playlist overrides ProtoDeserialize(Playlist data) and OnDeserializeVisualPlaylistItems(Playlist data), and both pass only the proto data to the base class. The collections now call ApplicationData.Deserialize on the document's ApplicationInfo, and they pass that value and a removeExisting flag down through the helpers, for example AudioBinHelper.DeserializePlaylists. The base playlist signatures are probably changing to match, so these overrides would no longer compile. They would also hide the new context from the base.

I am changing both overrides to take an ApplicationData. ProtoDeserialize also takes removeExisting, defaulting to true, which keeps existing callers' behaviour. Both values go straight to the base class, and the override adds no logic of its own around them. After the base call, the ImportBehavior switch and the SyncFiles calls stay as they are. The visual-items path still syncs only when _fileWatcher has a TargetPath. A test should check that a smart playlist deserialized with removeExisting true or false still syncs its folder. Every other subclass overriding these methods needs the same signature update.